The paged-query code in the query builder is hard to follow because its two builders are named selectBuilder1 and selectBuilder2. That hides which one produces the inner CTE that numbers the rows and which one selects the page by RowNumber. The builder and query-object code has other names of the same kind: a generic f1, a countResultados that is really a last index, and an isInsert flag that is true when the record is updated. I want these renamed so each name says what the value is. Generated SQL and behaviour must not change.

Right now the paging method clones the incoming selectBuilder into selectBuilder1. It puts the row-number field first, sets Limit to -1, resets Offset to 0 and clears the ORDER BY fields, since the order already sits in the OVER clause. It then builds a fresh selectBuilder2 over the CTE name that selects "*" and filters RowNumber to be at least lowerRowLimit. When the original Limit is non-negative, it also caps RowNumber at an upper limit that is clamped to int.MaxValue on overflow, and in either case it orders by RowNumber. Both builders go through base.Process and become preQuery and query. The numbered names give a reader no clue that one is the inner query and the other the outer one. The nearby comments have to explain this instead.

I'll rename them to innerSelectBuilder and outerSelectBuilder. Those names match the comment about the inner query and the WITH … AS (inner) plus outer select shape. I considered naming them after their SQL output, something like cteBuilder and pageBuilder. "Inner" and "outer" fit the existing comments better and pair cleanly with preQuery and query, which I'm leaving as they are. This is a pure rename. Every reference in the method has to move together, including both base.Process calls and the upper-limit filter inside the Limit branch, and I must not reorder any mutation. Clearing the offset is the step that prevents data loss, so it stays exactly where it is.

Other files get the same treatment. In the GROUP BY rendering, the cloned field with its alias cleared becomes field instead of f1. In the query-objects slice copy, countResultados becomes lastResultIndex, because the loop uses it as an inclusive upper index. In save, isInsert becomes isUpdate, since true leads to the UpdateBuilder branch. The comment that apologised for the misleading name gets rewritten to state the meaning plainly. Every assignment of that flag has to flip name together, both in the identity branch and in the Exists branch, while the true/false values stay untouched.

No behaviour should move, so tests should pin the output. The paged SQL for a query with offset, with and without a limit, and with a limit big enough to overflow should be byte-identical to today's. GROUP BY output with aliased fields should still omit the aliases. Save should still update existing records and insert new ones.